When importing lines from a spreadsheet, a bad quantity value stops the import with an alert, but rows already read stay in the pending import list. Also, for document type 33 in sale-price mode, a positive TTC price given in the sheet is ignored in favour of the product's catalogue price. The import should discard partial rows on failure and honour the sheet's price in that mode.

When the quantity cell in a row fails to parse as a decimal, the loop shows the "doit être décimal" alert and returns. By then, earlier rows have probably already been added to Mydataimport, so a half-built import stays in memory and could show up or be reused later. I'll clear Mydataimport just before the alert, so the failed import leaves nothing behind. Clearing before the message box also means nothing stale lingers while the user reads it.

For the price, the code takes tva, ht and ttc from the product (prd.tvavente, prd.ht_vente, prd.ttc_vente). When typeid is 33 and mydbinit.modeprixsolde is 1, the sheet's TTC column at idxprixttc should win, but only if it parses and is greater than zero. A blank, non-numeric or zero cell falls back to the product price, and the Value?.ToString() guards against null cells. Only ttc is replaced, so ht and tva stay as the product gives them; whether ht needs recomputing still needs a look. A test should check that a parse failure empties Mydataimport, and that the sheet price applies only under both conditions and only when positive.